Opening help, website, buy and support links, the saving log, and the destination folder after a save does nothing or fails on the current runtime. Each of these should open in the desktop's default handler. Separately, one way of adding a file lets the same mailbox be added twice. The app should warn "Already Exists" instead, and allow re-adding once the file has been removed. Both problems break basic workflows users rely on.

After saving, this code calls Process.Start with a bare path: first on the SavingLog.txt under the Desktop's TalsaTix/MBOXSplitter folder, then on Constants.savingDestPath. The log menu handler does the same. On modern .NET, Process.Start(string) defaults UseShellExecute to false, so it tries to run the path as an executable rather than hand it to the desktop opener. That fails for a text file, a folder, or a URL. I'll build a ProcessStartInfo with UseShellExecute = true at every such call, including the URL launches in the about, help and buy controllers. Platform-specific calls to the opener would be worse, since shell execute already picks the right handler. The existing try/catch blocks stay as they are.

In the add-file branch, the code creates the node, sets State to 1, parents it to nodeTree and adds it to NodeList. It never records str2 in inputList, which is probably what the duplicate check looks at, so a second add slips through. I'll add str2 to inputList right after the node is added. I still need to confirm that removing an item takes its path back out of inputList. Otherwise a removed file could never be re-added.

Tests should replace xdg-open with a script on PATH that records its argument. Clicking help, the log and the support link should record exactly those three targets. Adding the same mbox twice should show the "Already Exists" warning and a single tree entry. Removing the entry and adding the file again should bring it back.